Several editor commands do not work as expected. Typing the XMOV or DISPB command (with the 6, 7 or 8 suffix) is rejected, so those blocks cannot be entered from the command box. The search for an address only finds matches when the stored address is exactly seven characters long, and it applies to types 4 and 5, which it should not. The address-replace command has the same exact-match problem for type 4 and 5 entries, so some occurrences are missed and left unchanged. Users need all of these to find and change every occurrence correctly.

In the search routine, once `this.Row` is above zero, the row walk is guarded by `addr != 4 || addr != 5`. That condition is true for every value, so the guard has no effect and types 4 and 5 fall into the generic column scan too. The intent is plainly to exclude both types, which means the operator must be `&&`. I expect types 4 and 5 are handled on another path, but I still need to check where they go once they leave this branch so they are not dropped entirely.

Inside that scan, a cell matches when `dat12[i].type == addr` and `dat12[i].addr` equals the first seven characters of `sch.textBox1.Text`. The search text is already cut to seven characters, but the stored address is compared whole, so any cell whose address carries more than seven characters can never match. The fix is to cut both sides to seven characters. The replace logic near the `dat168` and `dat169` loops has the same fault. There, both counting matches into `num8` and the later rewrite to type 5 with `this.textBox1.Text.Substring(7, 7)` compare the full stored `addr` against `Substring(0, 7)`. Cutting the stored side as well makes the count and the rewrite agree with what the user typed. I keep the comparison on the first seven characters because that is the width the input already uses. I don't want to switch to StartsWith or to trimming, because the exact seven-character prefix is what the rest of the code works with.

There is one edge case. `Substring(0, 7)` throws if a stored `addr` is shorter than seven characters. I still need to check whether every cell of type 4 or 5, and every cell the search reaches, always holds at least seven characters. Empty cells are the ones to watch, since the search loop runs through all eight columns whatever their type. If short addresses can occur, I need a length check in front of the comparison.

The command lists for the 8, 6 and 7 suffixes each list every accepted string in full. They contain "XMOVE8", "XMOVE6" and "XMOVE7", while the mnemonic users type is XMOV, so that command is rejected. DISPB is missing from all three lists. The comment above the first list says each mnemonic is then mapped to a type code, so a block kind needs an entry both in the list and in that mapping. I fix the lists for all three suffixes the same way. I still need to check that the mapping further down already expects "XMOV" and "DISPB" exactly as typed, and does not expect a five-letter "XMOVE" or lack DISPB. Otherwise the input gets past the gate but ends up with no type.

I am not rebuilding the lists as a table or a set, even though the repetition invites it. Three parallel lists that must stay in step with a mapping are fragile, but changing that shape here would widen the change well beyond the bug.

Tests should cover the following. XMOV6, XMOV7 and XMOV8 and DISPB6, DISPB7 and DISPB8 are accepted and produce the correct block. A search for a type 4 or 5 address no longer runs the generic column scan. A search for another type finds a cell whose stored address is longer than seven characters but shares its first seven. Replacement counts and rewrites such type 4 and 5 cells. Cells with short or empty addresses do not raise an exception during search or replace.